The pane-switching code in this MailChimp view casts every `Panelevels` value to `int` before using it. That happens when setting `PaneLevel`, when adding controls to a pane, and when setting a control's `FromPane` and `ToPane`. The casts add noise and hide the fact that these calls are talking about named panes. They also make each pane use look like a raw number that could drift from the enum. I want the pane levels used directly by name everywhere in this form, with exactly the same pane behaviour as today.

This form moves between several panes: Group, GroupSelect, GroupGrid and Statistics. Today every place that touches a pane writes `(int)Panelevels.X`. That covers the item-pressed handling for the folder tabs, the list-select path, `UpdateFormOnMultipleListSelect` and the group-interest loader, which picks GroupGrid for checkbox or hidden form fields and GroupSelect otherwise. It also covers control creation, through `ComboBoxes.AddToPane`, `Grids.AddToPane` and `StaticTexts.AddToPane`, and the `FromPane`/`ToPane` spans on the group list combo box and its label.

The need is readability and intent. The casts are pure ceremony, and they strip the type from a value whose name is the whole point. When someone reads `PaneLevel = (int)Panelevels.Group`, the cast invites the question of whether some other integer could show up there. Writing `PaneLevel = Panelevels.Group` says plainly which pane is meant.

I want to touch only this form, so the casts can only go if the form base and the control collections already accept the enum. That could be through overloads on `AddToPane`, a `PaneLevel` or `FromPane`/`ToPane` setter that takes an enum, or a generic or implicit conversion. I need to check how `PaneLevel`, `FromPane`, `ToPane` and the `AddToPane` methods are declared before I rely on that. If they take only `int`, dropping the casts will not compile, and the real change would have to be in the shared layer instead. I would rather not turn `Panelevels` into a set of int constants just to get rid of the casts, because that throws away the type that makes the intent readable. I also would not add a helper that wraps the cast, since that only moves the noise somewhere else.

The behaviour has to be identical. The number each pane ends up with must be the same as `(int)Panelevels.X` gives today. If the accepting member converts the enum to its underlying value, nothing changes. If it instead maps enums some other way, for example by position or name, the panes could shift. So I need to check that the conversion uses the underlying value and that `Panelevels` has explicit or stable values. The spans matter most here. The comment says the group combo spans panes 2 to 4 so it stays visible on the grid and sub-selection panes. That depends on `FromPane` getting Group's value and `ToPane` getting GroupSelect's value, and on the panes keeping the same order. The statistics handler clears the group combo's datasource value before it switches to Statistics, and that ordering stays as it is.

Apart from that, every cast in the form should go, not just some of them, so the file stays consistent. That means the assignments in the event handlers, both branches of the interest loader, and every pane-aware `AddToPane` call in form creation. Calls that do not use a pane, such as `CheckBoxes.Add`, `StaticTexts.Add` and `EditTexts.Add`, stay as they are.

As for tests, there is no logic change to assert. The useful check is that the pane each control sits on, and the pane the form switches to, stay the same. After the form is created, the group list combo and its label should still span from Group to GroupSelect, the grid should sit on GroupGrid, and the rating label should sit on Statistics. Pressing the group folder should set the Group pane. Loading a checkbox-type interest group should land on GroupGrid, and a dropdown-type one should land on GroupSelect. If the host environment makes automated form tests impractical, a quick manual click through each folder and group type covers the same ground.